On the dashboard, the label that shows how many new questions have been graded is called `Goals`. The name suggests it belongs to the goal list right beside it, so anyone reading the screen output or writing UI tests sees "Goals: 0 new questions graded" and gets misled. It should be identifiable as `GradedQuestionsLabel`, and the existing dashboard tests should check that name. The code that builds each goal row (edit button, goal text, delete button) is also hard to follow and should read clearly. Nothing the user sees or does should change.

The dashboard page sets the new-graded-question count in two places. One is the handler that runs after a refresh, which writes `NewGradedQuestionCount` plus the localized "New_Questions_graded" suffix. The other is the initial population, which does the same through `_userDashBoardEntity?.NewGradedQuestionCount`. Both write to an element named `Goals`. Right next to it, `GoalListView` gets its item template from a nested class called `bt`, which holds a field `root` pointing back to the page. None of these names say what the thing is. `Goals` is the real trap, because it is the name the UI tests see in the screen dump.

My main change is to rename the element to `GradedQuestionsLabel`. The C# field comes from the page's markup, so the `x:Name` there has to change too, probably in the matching XAML file. I should also search the rest of the project for anything else that refers to `Goals` by name. The dashboard tests assert strings like "Goals: 0 new questions graded" and, after tapping `RefreshGradesButton`, wait for "Goals: 1 new questions graded". Those need to expect the new prefix. The screen text appears to be built from the element name, so the tests are the natural check that the rename reached both the markup and the code-behind. They should still cover both the initial load and the refreshed count, so each assignment path stays exercised.

While I'm in this part of the page, I'll rename the row template class to `GoalRowTemplate` and its back-reference to `page`. I'll also drop `partial` from it. That is only safe if no other part of the nested class is declared anywhere, which I still need to confirm before removing it. The second assignment has a stray `@` in front of `_`. On an identifier that is not a keyword it does nothing, so removing it is purely cosmetic.

The template body builds its values in a very roundabout way. It runs `new GridLengthTypeConverter().ConvertFromInvariantString("Auto")` and casts the result, and it sends the font size "18" through `FontSizeConverter`. I can write `GridLength.Auto` and `18` directly instead. The "Auto" string converts to the same auto length, and a plain numeric string goes through the font size converter as that number. So the two Auto columns still size to the buttons' 44-unit `WidthRequest`, and when the buttons are hidden via `IsEditVisible` those columns still collapse. The handler hookups `new EventHandler(root.OnEditGoalButtonClicked)` can become plain method-group subscriptions to `page.OnEditGoalButtonClicked` and `page.OnDeleteGoalButtonClicked`. The compiler creates the same delegate. Both buttons still bind `CommandParameter` to `Goal_ID`, and that binding stays as it is.

I considered keeping the converter calls on the grounds that they mirror what markup would do. But the template is written by hand in C#, and the typed constants make the intent obvious with no change in behaviour. Moving the whole row into XAML is another option, but it is a larger change than a naming cleanup calls for.

For edge cases, when `_userDashBoardEntity` is null the second assignment concatenates a null count with the suffix, so only the localized suffix shows. That behaviour is the same under the new name. `FindFontResource` still checks the page's resources for "FAL" before falling back to `Application.Current.Resources`, now reached through `page` instead of `root`. The tests I'm updating cover the renamed label. The row template changes should be covered simply by the goal rows still rendering with their buttons and handlers.